Notifications in the list lose their identifier. Every notification object is built with its client id, title and message, but not the notification's own Id, so anything that needs to tell notifications apart or act on one cannot. They should carry their Id.

In this view model, notifications are put into the Notifications collection in three separate places, and in each one a NotificationClasses object is created. Each of them fills in Id_cliente, Titulo, Mensagem and the other fields from the local variables read off the item. None of them fills in Id. That means every notification in the collection has the default Id, even though a local id is probably read from the same item near the other fields. Anything that later picks a notification by Id, such as marking it read or opening its detail, would see the same value for all of them.

The fix is to assign Id = id in all three initializers so the three paths stay consistent. I still need to check that id is set from the item in each loop before the object is built, and not left over from an earlier iteration. A test should load several notifications through each of the three paths and check that each entry keeps its own distinct Id.